When a dialog event sets new options while the dialog options panel is already on screen, the panel keeps showing the old options. It only lays out options when its container is shown. Options from a follow-up dialog or a chosen option's sub-dialog should appear right away, or players see stale choices.

Right now EvtDialogOptions hands the new definition to GuiDialogOptionPanel.instance through setCurrentDialogDef. Then it calls SimpleGUI.instance.showElementsWithTag with MyGameMgr.TAG_GUI_DIALOG_OPTIONS. The panel rebuilds its options only as its container becomes shown. If the container is already enabled, showing it again probably triggers no refresh, and the old option list stays. That is the case when one dialog event follows another, or when an option leads into a nested Dialog such as a follow-up with enableBye.

I'll look up the panel's SimpleGUIContainer. If it exists and isEnabled is true, I'll call refreshContents directly, then still show the tag as before. The null check covers a panel without a container. A hidden panel keeps relying on the show path, so it isn't laid out twice. A test should drive an NPC dialog, choose an option with a sub-dialog, and assert that the panel shows the sub-dialog's options, not the first ones.